When a project file's encrypted content cannot be decrypted, loading it still goes on to update and rewrite the file. That can fail, or it can leave the project file damaged or empty. A failed decryption should leave the file on disk exactly as it was.

In the project loading code, after reading an encrypted project file I call ConfigSuite.Security.PermissionConfig._crypt.Decrypt(sContent). I then always run XmlUpdate on the result and write it back with File.WriteAllText so the file ends up stored readable. Decrypt probably returns null when the content is not valid ciphertext, for example with a wrong key or a corrupt file. I still need to check that in the crypt class. If it does, XmlUpdate gets a null string, and the write-back could replace the user's file with nothing.

The smallest fix is to guard the update and the write-back together with a check that sDecryptedContent is not null. That keeps the original bytes untouched, so nothing is lost and a later attempt can still succeed. I'm not throwing here, because I don't yet know how the surrounding code handles that case.

A test should feed an undecryptable file through the loader and assert that the file content is unchanged. A second test should confirm that a valid encrypted file is still converted to readable form.